The stock-check (inventory count) service has several faults. When a count request arrives with no item list, the emptiness check lets it through instead of rejecting it. An unknown operator id causes a null-reference crash rather than a clear error. Surplus and shortage entries are recorded the wrong way round. Viewing a count form whose warehouse no longer exists also crashes. The service should reject bad input with readable messages and record profit and loss correctly, because inventory reports depend on it.

The entry check uses `input.Items?.Count < 1`. When `Items` is null, the comparison is null < 1, which is false, so a null list skips the "无盘点的备品备件明细数据！" error. I'm making the null case explicit. Next, `FindByIdAsync(input.OperatorId.Value)` can return null, and the user is probably dereferenced later for a name. I'll throw a UserFriendlyException that carries the OperatorId, the same way most of the other store services handle a missing user. In the detail DTO mapping, `room.RoomName` assumes the room was found. Using `room?.RoomName` keeps the page readable when the room is missing.

The real logic bug is the operation type. Going by the comment I'm adding, `changeNum` is the quantity before the count minus the quantity after it. A positive value therefore means stock went down, which is a loss (`CheckLos`), and a negative value is a profit (`CheckProfit`). The current ternary maps these backwards, so I'm swapping the branches. I'm not flipping the sign of `changeNum`, because the same value is probably also used for the inventory record's quantity. Changing it could move the error somewhere else, so swapping only the classification is safer.

Tests should cover these cases. A null `Items` and an empty `Items` must both raise the friendly error. A nonexistent OperatorId must raise the operator-not-found message. A count that lowers stock must produce a `CheckLos` record, a count that raises stock must produce `CheckProfit`, and no change must produce no record. Fetching details with a missing room must return a null `RoomName` rather than throwing. Existing data already written with the swapped types still needs a look.